Several internal helpers in the PDF library have names that say nothing about what they do. The AcroForm helpers that build a field object from a widget dictionary, merge a widget into its field, read the default appearance string or look up a font resource carry unrelated names such as CopyAction, SearchPartition, BuildBuilder and SearchPlugin. The page-object collector is called InsertCommand. This makes the form-flattening, annotation and page-extraction code hard to read and review. Each helper should be renamed after its behaviour, with behaviour left unchanged.

In this file the page-annotation loading code calls AcroFormHelper.CopyAction(annotationDictionary, false) to build a PdfField when the annotation is not already known, then takes its first widget. The widget-merging pass calls AcroFormHelper.SearchPartition on each /Widget annotation's dictionary. When that returns a dictionary, the code sets its /AcroForm entry and calls CopyAction with true. The page-copy path calls SortConnection.InsertCommand twice: once on the page dictionary and once per image XObject, to gather reachable indirect objects. None of these names describe what the method does. The comments next to the calls, about collecting the page dictionary and everything reachable from it, are what actually explain the behaviour.

I am renaming in place rather than adding wrapper methods with good names next to the old ones. Keeping both would leave two names for one operation. The methods are internal, so no outside users depend on the old names. The new names are CreateField, CreateMergedField and CollectPageObjects. The collector's doc comment already says it walks reachable objects without stepping into other Page or Pages nodes, so CollectPageObjects fits. In the same class, the two RebuildReference overloads become CollectObjects and CollectReachableObjects. The annotation and form classes switch from BuildBuilder and SearchPlugin to GetDefaultAppearance and FindFontResource. The field class switches from CopyStream and RebuildControl to ExpandDottedName and SplitFieldAndWidget. The CMap range members get readable names as well. Every call site has to move along with the declarations, and other callers in files I have not opened still need a look.

Nothing about behaviour should change: the arguments, including the true or false flag passed to CreateField, and the return types stay as they are. The existing tests for form loading, widget merging and page copying should pass unchanged. A successful build is the main check.